The split container in the HTTP request configure filter window is misspelled. Its field and its control name say "Conguration" where they should say "Configuration". The misspelling is confusing when someone reads the form code or looks the control up by name, and it makes searching for "Configuration" skip this control. Rename it to the correct spelling everywhere it appears in this form, including the control's Name property, so the identifier matches its sibling controls. The layout and behaviour of the window must not change. This is purely a naming fix.

The form `HttpRequestConfigureFilter` declares a `SplitContainer` field named `split_CategoryCongurationList`. It is missing the "fi" in "Configuration". The surrounding controls are spelled correctly: `gb_ConfigurationList`, `flp_ConfigurationList`, `gb_CategoryList`. So the typo stands out as the only inconsistent name. The field is used throughout `InitializeComponent`. It is created there, wrapped in `ISupportInitialize.BeginInit/EndInit`, and has its two panels suspended and resumed. Its dock, location, orientation, size, `SplitterDistance` of 385 and `TabIndex` of 1 are set there. It receives the category group box and search box in `Panel1` and the configuration group box in `Panel2`. Finally it is added to the form's `Controls`. Its `Name` string repeats the same misspelling.

The fix is a straight rename of the field and of the `Name` string to `split_CategoryConfigurationList`. I want the field name and the runtime `Name` to keep matching, the way the designer normally keeps them. So I change both together rather than fixing only the C# identifier. Renaming only the field would leave anyone calling `Controls.Find` or inspecting the control tree looking at the old typo. Renaming only the string would make the two diverge.

The other route would be to leave the field alone and fix just the display-facing pieces. That gains nothing: the field is private, and the misspelling is only visible to people reading the code or walking the control tree. Because the field is private, any reference to it must be inside this class and would fail to compile once it is renamed. That makes a leftover reference easy to catch. Still, I should search the project for the old spelling in case something uses reflection or looks the control up by its string name. That kind of use would not fail at compile time. I also want to check whether a `.resx` resource file sits alongside this form. If it keys anything by the control name, the key would need the same rename. Those checks are the one real edge case here.

Every property value stays exactly as it is: the fill docking, the horizontal orientation, the 458 by 688 size, the splitter distance and the tab index. The order of calls stays as it is too, with the panels suspended before configuration and resumed with `ResumeLayout(false)`, `PerformLayout` on `Panel1`, and `EndInit` before the container's own `ResumeLayout`. That keeps the change free of layout side effects. The category list, search box and configuration list end up in the same panels as before.

Nothing else in the class appears to reference the container outside `InitializeComponent` besides the field declaration. I still need to confirm that in the code between the declaration and the designer region, for example any resize or splitter handling. If such code exists, it gets the same rename.

For testing, a simple check is enough. Construct the form and assert that it contains a `SplitContainer` whose `Name` is `split_CategoryConfigurationList`. Assert that its `Panel1` holds `gb_CategoryList` and `tb_Search`, and that its `Panel2` holds `gb_ConfigurationList`. That pins down both the corrected name and the unchanged structure. Opening the form in the designer and confirming it still loads is a sensible manual check on top.